BuildChartSeries fills a temporary list of doubles and then copies it into the chart's value collection. This intermediate list is redundant and adds noise. The code should be simplified so the chart gets its values directly, with the plotted data staying exactly the same.

Right now BuildChartSeries walks _statusFiles ordered by key. For each entry it adds either the variable's value, converted with Convert.ToDouble, or double.NaN when the file is null or lacks the variable. It collects these into a local List<double> named _values and only at the end calls values.AddRange on the ChartValues<double>. The list adds nothing, and its name, _values, looks like a field name, which is confusing. This belongs with the other small cleanups going on in related code: pattern-matching casts, dropping redundant (int) casts on Tag, and the pointless "?? null".

I'll add to values directly inside the loop and drop the list and the AddRange call. Order and count stay the same, including the NaN placeholders that keep the point count equal to the label count. The series is still built only after the loop. One difference is that each Add might raise its own change notification where AddRange would not, but values is local and not yet bound to anything, so probably nothing observes it. A test should check that the series still has one point per status file, in key order, with NaN where a file or variable is missing.